EnumConnexionHelper is declared in more than one file, so the project cannot treat it as a single class. The local-database filter also refers to EnumConnexion.Access and EnumConnexion.Postgre, which no longer match the enum's member names. The helper should compile as one class again and keep offering Access, PostgreSQL and MySQL.

EnumConnexionHelper is now defined in two files. The other one holds the family tests covering native and ODBC variants. Two plain static class declarations of the same name clash, so both have to be marked partial. Merging them into one file is the other option, but it would mix unrelated concerns, and TypeConnexionConnectCloudVMHelper is being split the same way. The other file is already being marked partial, so this one must be too, or the build still fails. Inside the local-engines filter, the liaiseon list names EnumConnexion.Access and EnumConnexion.Postgre. The enum members it means appear to be AccessOleDB and PostgreSQL now, so I switch to those names. The misspelled variable name is unclear, but I leave it alone.

The Intersect logic stays as it is. It keeps the order of the first sequence and drops duplicates, and Fichier is still filtered out before this step. I should check whether any other place in this file or its partial sibling still uses the old member names. A test should pin down that this case returns exactly AccessOleDB, PostgreSQL and MySQL, in the order EnumHelper.GetValeurs returns them, and never Fichier.